The end-to-end tests each repeat the same ways of driving the game: reaching a game mode from the main menu, accepting a level briefing, waiting until a screen is on top and active, and reading private fields by reflection. Some of this lives in a static helper class and some as private copies inside test classes, and the copies drift apart. I want one shared, consistent set of navigation and inspection steps so that tests read alike and a change to menu flow only has to be fixed in one place.

Right now this test calls static helpers: Play.Mode(m_Game, 0) to pick a game mode, Play.StartLevel to get past the briefing, Play.Mode(m_Game) to fetch the current mode, and Play.Get for private fields such as ActiveCues, m_Ship1 and m_Ship2. Another test class keeps its own private At<T>, Menu and Play copies, and Menu only exists because ToMainMenu kept a main menu that was already up, with whatever entry an earlier test had left selected. I'm moving this onto the fixture. ToMainMenu always loads a fresh main menu, so the Menu workaround can go. WaitFor<T> becomes the single "top screen is T and active" wait, ToMode walks Play and the chosen mode entry (and, per its summary, has pad Two press Start for the cooperative ones), and reflection reads go through GameFixture.Field. Here that means using m_Game.ToMode(0), m_Game.AcceptBriefing(), m_Game.Mode and GameFixture.Field. Play.Frame and Play.OnScreen stay where they are.

One edge case: for the panic modes ToMode ends with gameplay already active, not on Select Level. That is why the trial-panic test can drop its own wait for GameplayScreen. Callers using modes 0 and 1 still have to press A and accept the briefing themselves. The tests should keep asserting what they did before. The option-change cue still sounds, both ship colours show near their positions on screen, and level saves and trial limits behave as before. That way the refactor is shown to leave behaviour unchanged.